The trade pick list on the PM work order report filters does not work properly: the shared pick control binds two columns (a value and a second column), but the trade list supplies only the trade name. The trade list should load and display correctly, consistent with the other report filter pick lists.

Right now `WorkorderPMReportSql.Trades` runs SELECT DISTINCT SelvaRen over PMWOList for the site. It skips null or empty trades and orders by name, so it returns one column. The shared pick binds a value column plus a second column, so this list does not fit it. I could repeat SelvaRen as the second column. Instead I'll group by SelvaRen and add COUNT(*) AS NoOfRows. That gives the user something useful, how many PM work orders carry each trade. It also matches the form I'm using for the other single-column lists, such as work order trades, statuses, account codes, asset systems and work priorities.

The grouped query keeps the same site filter, the same exclusion of null or empty trades and the same ordering. Trade stays the first column, so the picked value passed as the trade filter in the PM work order query should be unchanged. That needs a check against how the pick reads its value. One edge case: the count covers every PM work order of the site, not just the chosen date range or department. A test should pin down the two columns, one row per distinct non-empty trade in name order, and that picking a trade still filters the report.